The audio box room tests prove that the operator microphone reaches the Music player through the hub's SetMicrophone call. Nothing yet proves that a logic task's script can do the same by calling enableInput and disableInput. Scripted shows rely on that path to open and close the microphone, so a test should show the script's commands reaching the audio card in the same way.

The Room fixture starts a core with a fixed logic configuration: languages, emergency outputs, the microphone input "MicInput" and the "ToMusic" destination. It has no way to add tasks, so a scripted task cannot take part. I'll let StartAsync take extra CfgLogicComponent entries as params after the profile and put them into LogicComponents. Existing callers keep working, and this is simpler than building a second fixture. The fixture's summary should say that tasks given to StartAsync join the room's logics.

The new test starts a room with an Operation task that has a custom script. In onActivate it calls enableInput('MicInput', 0, 'Music', null), then disableInput('MicInput', 1). isFinished returns false so the task stays active. The test launches the task through EnqueueAction on VisualTaskManager. It then expects the same card lines as the hub test: "Play\tCard1\t0\tMic1\t1" and then "Stop\tCard1\t0\tMic1\t1". The second argument is probably a start time in seconds, so the Stop arrives about a second later. Waiting for Play before Stop pins the order. The script functions should probably be checked to confirm they still emit the command types the audio box understands, since other command names are being renamed.